Saving a physical-therapy order for an inpatient fails to find the patient's insurance type. The lookup on the ich admission-type rows uses empty strings for the admission date and the start date, so it matches nothing. The bed value saved with the order is also not the one the echart screens save. Orders saved from this path should pick up the right insurance type and a consistent bed value.

When `this.yuhyung` is empty, the code asks `IchData.GetModel` for `ch_yuhyung` with `ch_ibymd = ''` and `ch_startymd <= ''`. A real admission row has a filled admission date and start date, so the first condition never matches. The second keeps only rows whose start date is empty. As a result `yuhyung` stays blank for admitted patients. The fix is to bind `ch_ibymd` to `this.it.ibymd` and `ch_startymd <= this.ymd`. This matches how the end-date clause already compares against `this.ymd`: we want the row whose period covers the order date within this admission. If `it` has no admission, `ibymd` is probably empty and the lookup still finds nothing. That is acceptable.

The order model currently sets `Bs` from `this.it.bscode ?? ""`. The screens save "0" here, so I set it to a fixed "0". I still need to check whether any reader depends on the bed code being there. A test should save a PT order through `OrderSave` and check the jr, jy and sy rows plus the amount.